When the PCFL80 list form opens maximized, the status bar covers the navigator's last group rather than sitting below the sizer. Under Mono, the first data load also never fires, so the grid stays empty. The form should lay out like PCF180_Lista and load its records on opening.

Right now the form calls StatusBar1.BringToFront() after maximizing. With docking, bringing the bar to the front means it is docked last, so it lays over the navigator's last group. Sending it to the back makes it dock first, so it lands below the sizer. PCF180_Lista already does this, and I'm making the same swap in the sibling list forms so they all behave alike. The second problem is the first load, which is keyed to a resize count in mXX. As in PCF780_Lista, it should fire on the fourth resize, the one caused by the maximize after set-up. Mono's layout resizes the grid a different number of times before that, so I set mXX to 3 right after mLoaded = False. I'd rather fix the count than rework the resize handler, which is probably shared logic and needs a look before I touch it.

The system test currently passes once FL80 is merely visible. It should instead wait until Grid1 has more than one row, so it checks that data actually loaded after opening from the "Encomendas Cli" button.